The code that builds the memory-game board in Levels attaches every script by its name as a string. It looks each type up at runtime and calls the generic AddComponent through reflection. It also sets Mysz2's prefab field through reflection. A renamed or missing class therefore shows up only when a level is built, and the compiler gives no help. Attach the board scripts so that typos and renames are caught at compile time. The boards must stay exactly the same: the 12-card and 18-card layouts keep the same objects and the same components.

The board builder relies on a helper, Add. It resolves a class name with typeof(Czas).Assembly.GetType(name, true) and then invokes AddComponent<T> through MakeGenericMethod. The mouse handler's prefab is set with GetType().GetField("prefab").SetValue. All of the class names are real types in the same assembly: Losowanie, Losowanie18, Mysz2, Mysz2a, Menu2, Menu, Ruchy, Ruchy18, Mysz1 and Mysz1a. Nothing forces the string lookup, so I can use typeof with the non-generic AddComponent(Type). For the Mysz2/Mysz2a pair I branch on small and call the generic AddComponent<T>() so that .prefab is assigned directly. That only works if both classes expose a public prefab field, which I still need to confirm. Once I do, I can drop the GetField call.

The Transformacja scripts are the one real exception. The name is computed from the card number. It is TransformacjaN on the 4x3 board. On the 6x3 board it is Transformacja1a through 12a, and plain Transformacja13 through 18 beyond that. Writing out thirty-odd typeof cases would be noisy and easy to get wrong. So I keep a single name lookup in one place and make it return a Type, still with throwOnError true so that a missing class fails loudly. A doc comment on it will state the naming rule. Once every call site uses typeof, the string-based Add helper has no callers left, and I delete it.

I need to check that System is imported for Type. The existing use of Type in the body of Add suggests it already is. A good test builds both the 12-card and 18-card boards. It then asserts that Plansza carries the right Losowanie, mouse and menu types, that the mouse's prefab is set, and that KartkaK1 and Zasłona1 get the right Transformacja on each board, as do KartkaK13 and Zasłona13 on the 18-card one.